If the actuator or stepper motor catalog file is missing the first time someone asks for FenlenexActuatorCatalog.Instance or FenlenexStepperMotorCatalog.Instance, the singleton stays broken for the life of the process, even after the file is restored. A failed load should keep throwing FileNotFoundException on each access while the file is absent, and should load normally once the file is back, with no restart.

The stepper motor Instance getter assigns the new catalog to _instance before calling Deserialize on it. When the file is missing, Deserialize traces the message and rethrows, but _instance is already non-null. The next access skips the null check and returns an empty catalog that was never loaded. That hides the real error, and a restored file is never read. The actuator catalog probably has the same pattern, since its Deserialize catch block rethrows in the same way. I build the catalog in a local variable and let Deserialize set _instance only after the file has loaded. As a second guard, the catch block clears _instance to null before rethrowing. I prefer this to caching the exception or adding a retry flag, because the existing null check then decides everything.

The test has to start from an empty singleton, so it calls the existing Forget helper for both catalogs. It moves both catalog files aside and asserts FileNotFoundException twice per catalog. The second assertion proves the failure is not cached. A finally block puts the files back even if an assertion fails. The test then checks that ERD 10 has a Stroke.Max of 254 and that AMS1B1A1 is present, which shows a clean reload after the files return.